The menu-building code in the User plugin is hard to read. Its locals have names like UMMenu, menu2, menu3, _po and result, which say nothing about what they hold. It also calls ToString on values that are already strings. Please give the variables meaningful names and drop the redundant conversions. The plugins are being cleaned up together, and the menus users see must not change.

Right now the code builds the "Lang.Menu.OrganizationUser" parent menu and two children: the user-management entry and the organization entry. It then reads the comma-split "Permission" property. "W_Organization" adds the organization entry. "W_User" or "R_User" adds the user-management entry, and a Contains guard keeps it from being added twice. Each addition bumps a counter, and the parent goes into PluginAPI.Environment.Menus only when the counter is positive. The names hide all of this. menu2 versus menu3 is opaque, and _po is unclear. I'm renaming them to organizationUserMenu, userManagementMenu, organizationMenu, permissions and count. That matches the permissions/menus/count naming used in the TMS.Deliver plugin being tidied at the same time.

Removing s.ToString() is a no-op, because the Split result elements are already strings. The string comparison behaves exactly as before. The logic itself stays untouched. In particular, the organization entry has no Contains guard, so a repeated "W_Organization" code still adds it twice. Fixing that would change behaviour, so it doesn't belong in a rename. A quick check should confirm that the menu tree is unchanged for a few permission strings: one with "R_User" only, one with both codes, and one with neither, which adds no menu. Anything else that refers to these locals needs a look too, though they are probably method-local.